The collapsible header section control is hard to read and maintain. Its fields, accessors and layout code refer to brushes, weak events, string helpers and geometry values (rectangles, sizes, points) through short, meaningless type and member names, so nobody can tell what a field holds without hunting down the declaration. The shared types now have descriptive names across the project, and this control should use them, like the combo box, text box and other controls. Rendering, layout, the collapse event and settings persistence must behave exactly as they do today.

The section control keeps a header brush in `headerColor`, a collapse notification in `collapsedChanged`, and does its layout math with header bounds, measured text sizes and child locations. Today every one of these goes through opaque names: the brush is `uABq.bABM`, the event is `pIyO.UIyU` and it fires through `vIyi`, the emptiness check on the settings key is `EVXj.NVXT.WVXv`, and the geometry types are `QA5e.pA5n`, `lMNp.XMN2` and `xAPw.dAPE`. The logic is simple. What makes it hard to follow is that the types give no clue what the values are.

The shared types now have readable names: `BrushBase`, `SimpleWeakEvent` with `Raise`, `StringExtensions.IsNotNullOrEmpty`, `Geometry.Rect`, `Geometry.Size2D` and `Quaratia.Geometry.Vector2D`. Other controls are moving to these names too, for example the combo box fields and the text box's handler lists, along with its `Raise` calls and `StringExtensions` calls. This control has to follow, or it will not compile against the renamed types. The job is mechanical. I swap each reference for its new name and leave the statements around it alone.

I write the geometry types with a `global::` prefix. This file sits in namespace `mtr`, and the project probably has more than one `Geometry` namespace, since rectangles and sizes live under a root `Geometry` while the point type lives under `Quaratia.Geometry`. Left unqualified, `Geometry.Size2D` could bind to the wrong one, depending on where the lookup starts. `global::` pins each type to its root, and the other controls spell these types the same way. I have to keep the two namespaces apart. `Location` takes `global::Quaratia.Geometry.Vector2D`, while `Size`, the `bOFb` text measurement result and `GO90()` bounds use `global::Geometry.Size2D` and `global::Geometry.Rect`. I could add using aliases instead, but that would hide the real type at each use and would not match the rest of the project.

Behaviour must not move at all. The accent strip is still drawn 3 pixels above the bottom edge and is 2 pixels high. With no header color, the theme's soft-contrast color is still used. Header width is still two theme spacings plus the text width, measured with a 10000 width limit. The accessory is still placed at x 34 in the one branch and right-aligned otherwise, with its top clamped to at least 0. In the collapse path, `Raise` replaces `vIyi` with the same sender and `EventArgs.Empty`. The settings write stays behind the same key check, and `IsNotNullOrEmpty` has to mean exactly what `WVXv` meant. That helper is the only rename where a change in meaning would not be caught by the compiler, so I want to confirm the semantics directly.

Other users of these types also need a look. Anything that subscribes to `collapsedChanged`, calls `Oti`/`atB` with a brush, or reads `Size` or `Location` as the old types has to use the new names. The unshown files probably handle most of this. A full build is the real check, because any reference still using an old name will fail there.

For tests, a build proves the names resolve. After that I want tests that pin down behaviour. Toggling collapsed raises the event exactly once, and only when the state actually changes. The setting is written when a key is set and skipped when the key is empty. The header size and accessory locations for a given text and theme come out the same as today. Those checks catch a wrong namespace pick or a helper whose meaning shifted, which renaming alone would not reveal.